The setting model classes carry small bits of noise: redundant parentheses, a fully qualified Regex call, a throwaway temporary variable, and an unused private field. This clutter makes the code harder to read and triggers warnings. Tidy it up without changing how anything behaves.

This is a readability pass, so nothing observable should shift. In the control-code parser, `i += (2)` just adds two on top of the loop's own increment; dropping the parentheses leaves the skip over the three-character code unchanged. `ConvertHexToText` calls `System.Text.RegularExpressions.Regex.IsMatch` by its full name. Shortening it to `Regex` needs a using directive for that namespace, which probably already exists in the file and must be added if not. Its even-length and hex-pattern check, and the `ArgumentException` it throws, stay as they are. In the formatting loop, `temp` is only a copy of `hex`, and `hexs` is only used once, so I iterate `hex` directly and append each character padded to two with '0'. That is the same work as before. In `SettingItemBase`, `_name` is never read because `Name` is an auto-property, so it can go.

I am deliberately not changing semantics here. A test should pin down that `ConvertHexToText` still rejects odd-length and non-hex input. It should also check that the control-code and formatting paths give identical output for the same inputs.